The voucher and sales-slip print entry points in this file no longer line up with the printing routines they depend on. The voucher printer still asks for its data table under an old name, and both print_销售单 overloads, plus the direct-print helper below them, still call the sales print routine by its old name. Until these callers match the current routines, the code does not build and neither vouchers nor sales slips can be previewed or printed. Printing should work again without any change in behaviour.

Right now the voucher path fills its DataTable from ToPrint.Get_凭证(str_凭证Id), then loads the voucher object through App_HeJi_Bsl.BSL_PingZheng.Get_o_PingZhengObj. The sales paths forward to Print_销售. The two print_销售单 overloads call it unqualified and pass false as the second argument. The helper below them calls ToPrint.Print_销售 with true and falls back to printType.prType_预览_打印 when needed. The print routines now go by get_Print_凭证 and print_销售打印, so these calls resolve to nothing. The sales routine already follows a print_销售打印_ naming pattern for its helpers, such as print_销售打印_取票 and the 取半成品 data helpers.

I'll change the names at the call sites and leave every argument as it is: the same titles and footnotes from Frame.global_Set, the same false or true flags, the same is_票已审核, and the same print type. I could add old-name wrappers that forward to the new routines, but that keeps two names alive for one thing. The voucher and sales printing code is being reworked, so a clean rename fits better. The unqualified calls in print_销售单 suggest this file is part of ToPrint, probably a partial class, so both the bare and the ToPrint-qualified forms should resolve. I still need to search the rest of the project for other callers of Get_凭证 and Print_销售.

The routine on the other side is also being reshaped, with its data helpers now taking dataXML by ref. That does not touch these call signatures, but the parameter order and types of print_销售打印 need a check against what I pass. A test should confirm that each print_销售单 overload reaches the sales print with its flags unchanged, that the direct-print helper still passes true and the defaulted print type, and that the voucher print still gets a table for a valid voucher id.